When IGI 2 is running, the updater puts off installing a downloaded game file but still reports the manifest's new serial. The caller saves that serial, so the next run thinks it is current and never installs the held file. A deferred file should keep the update pending until it is installed.

At present, Run fetches and checks every outdated file first, then installs each one. When the item is a game file and Game.IsRunning() is true, it only sets result.Waiting to "Close IGI 2 to install …" and moves on. result.Serial was already set to manifest.Serial before the loop, so the answer says the update is done. The next call probably passes that serial in as seenSerial, and the skipped file is left out.

I'll keep a local held message during the loop. After the loop, if it is set, I'll put result.Serial back to seenSerial and set Waiting from held. The launcher-restart branch stays as it is. Other files in the same run still install and go into Done, which is harmless because a rerun checks against the real files. A test should run the updater while the game mutex is held and check three things: the serial stays 40, Waiting names "Seltavo patch", and the old dll is still on disk. It should then check that a later run installs the file and reports 41.